Printed receipts have two layout faults, and the form also holds on to resources. An item line whose total has many digits can overflow the right edge, because the line only wraps based on the description and quantity parts and ignores the total. When the buyer gives a CPF/CNPJ but no name, the page height gets no allowance for that line, so the bottom of the receipt can be cut off. The logo file, the barcode thumbnail, the QR image and the registry key are never released, which can keep the logo file locked.

Right now the form opens HKCU\rendarix, loads the logo with Image.FromFile, builds a barcode thumbnail and a QR image, and leaves all of them undisposed. Image.FromFile keeps the file locked until the image is disposed or collected, so the logo stays locked for as long as the image lives. I want a using declaration on the registry key, the logo image, the thumbnail and the QR image. Each image is saved to its stream right after it is created, so releasing it at the end of the scope changes no output. img2 already gets an explicit Dispose, and I keep that. The sibling form and the SAT helpers get the same treatment, so the pattern stays consistent.

For item lines, the split decision is x + y >= 45. It ignores the total, even though the pad width is computed so the total ends at the right edge. A long total can push the line past the edge even when x + y is under 45. Lowering the constant would only move the problem, so I fold Total.ToString().Length into the condition and compare against 49. That value matches the right-edge column given in the nearby comment. I need to check that Total.ToString() gives the same text that is printed. If the printed text uses util.FormataValor, the lengths can differ, and I should confirm that or use the formatted string.

The height counter linha grows by 20 only when both a CPF/CNPJ and a consumer name exist. A receipt with only the CPF/CNPJ line adds nothing, so the page comes out too short. Splitting the increment into 10 for the CPF/CNPJ line and 10 for the name line fixes that case and keeps the both-present total at 20. The else branch, for a receipt with no CPF/CNPJ, still needs a look to confirm its own increment is right.

Tests should cover three things. A line with x + y under 45 but a wide total should now wrap. The computed height should be 10 more for a CPF-only receipt than for one with no CPF/CNPJ, and 20 more when a name is also given. After the form is built, the logo file should be free to delete or overwrite.